When the controller refuses the identify request (function 11) with a short Modbus exception reply, the read path never treats it as a complete answer. The identify step only copes through a special check on Return_FunNum. Exception replies should be recognized like any other reply, so identify handles a refusal without a special case.

Today the identify step calls ReadWriteData(ModAddr, 11, 0, 6). A failure means "no controller": ContrMonitorName becomes "XXX" and the stop bits toggle. A refusal arrives as a 5-byte exception frame. The comment says it fails the length/CRC check, so the code exempts it by testing Return_FunNum against &H8B01. The real cause is in USB_HID.ReadReport. It returns False until received.Count reaches report.Length, so a 5-byte exception frame is never consumed. It probably stays in the buffer and corrupts whatever is read next. Patching each caller the way identify does would leave that leftover in place.

So I am making ReadReport detect the exception bit in byte 1 once 5 bytes are present. It then treats the frame as complete, copying at most report.Length bytes and removing exactly 5. With that, the identify workaround goes, and the condition becomes just the ReadWriteData result. I still need to check how ReadWriteData and Return_FunNum treat the shorter frame, so that a refusal lands in the intended branch. A test should feed a 5-byte exception reply and assert two things: ReadReport returns True, and received is empty afterwards.